Two menu items in the main search form, "更新索引" (update index) and "删除资料" (delete material), do nothing when clicked. They should do exactly what the matching toolbar buttons already do. Separately, clicking a result link whose path contains Chinese characters or spaces fails, because the path is still percent-escaped when it is handled. Other code in the application also needs access to the form's config, index path and file-listing helpers.

The Click handlers for 更新索引ToolStripMenuItem and 删除资料ToolStripMenuItem are empty. toolStripButtonRebuldIndex and toolStripButtonDelete already have the real logic, so the simplest fix is to have each menu handler call PerformClick on its button. That keeps the behaviour in one place and avoids copying the delete and rebuild code. Calling the buttons' handler methods directly would also work, but PerformClick fires the same event path as a real click. One thing still needs a look: PerformClick does nothing if a button is disabled or hidden, which may or may not be what the menu should do. In the navigation handler, the path comes from e.Url.ToString() with "about:" removed. A Uri returns non-ASCII and space characters percent-encoded, so file paths made from Chinese names do not match. I'll run Uri.UnescapeDataString on it before stripping the prefix. A file name that literally contains '%' could be mis-decoded, which I accept for now.

I'm also widening iniConfigFile, indexFilePath, WriteTxt and GetAllFiles from private to internal. Something else in the assembly, probably an index-rebuilding helper or another form, needs to reuse the index directory and file-list writing instead of duplicating them. A test should check that the menu items trigger the toolbar actions, and that a link with an encoded Chinese path resolves to the right file.